The quick-race menu's previous and next handlers for number of races, number of laps and difficulty each look up the current entry with a `Find` whose result is thrown away one line later, before doing a second lookup that is actually used. That wasted search makes every handler harder to read, and the existing comment has to explain that the value is ignored. I want these handlers to do only the lookup they need, with the same stepping behaviour as now. The video and options menus have the same redundant pattern and should be tidied to match.

Each of the six stepping methods works the same way. It returns early if the current value is already at the relevant end of its list. Otherwise it assigns `baseString` from a `Find` using a `Contains` predicate, and then gets the index of the current entry with `FindIndex` using the same predicate. Finally it overwrites `baseString` with the neighbouring entry at `--index` or `++index`. The first assignment is dead. Nothing reads `baseString` between the `Find` and the overwrite, and the comment above the `Previous` races case admits that only the index matters. The cost is small, an extra linear scan per click, but it muddies the intent and invites someone to think the found string matters.

The fix is to drop the `Find` call and keep `FindIndex` plus the indexed read. I considered switching to `IndexOf` with exact equality, which would be cleaner. I am not doing it, because it changes the matching rule from `Contains` to equality, and I do not want to change behaviour in a cleanup. I will keep the note that `Contains` matching works because no entry is a substring of another, and cut the part about the overwritten value. The `baseString` and `index` declarations stay as they are. Their types and where they are declared probably need no change, but I will check that nothing else in those methods read the `Find` result.

Behaviour should be identical. `Find` with a pure `Contains` predicate has no side effects, and when nothing matches it returns null rather than throwing, so removing it cannot stop or start an exception. The not-found case is unchanged. `FindIndex` gives -1, the previous handlers then index at -2, and the next handlers land on entry 0, exactly as before. I am not changing that here. The boundary guards against the first and last entries also stay the same.

The same dead lookup appears in the resolution, quality preset, shadow and texture handlers of the video menu, and in the camera distance handlers of the options menu. There the variable declaration moves onto the indexed read, so those files change along with this one. A test should step each setting forward and back from a middle entry and check that it lands on the adjacent entry. It should also check that stepping past the first or last entry leaves the value unchanged. Running it before and after the edit should give the same results.